When editing an existing sales invoice (not a new document), the code that checks how much of a given article, warehouse and lot is already on that invoice can fail. The failure happens when the invoice has no matching lot lines, for example when that lot has not been invoiced on it yet. The check should then treat the already-invoiced quantity as zero and go on to the pending-quantity checks against the associated order. It should not break.

In the branch guarded by !nuevoDocumento, the code builds a query that sums Cantidad from FacturasVentaLineas joined with FacturasVentaLineasLotes. It filters on the invoice's serie and numero, the article, warehouse and lot, and excludes lines whose Tipo_doc_asociado is 'AV'. It runs this through db.ExecuteStoreQuery<decimal> and turns the result into a number with ToDecimal(), then adds it to miCantidadParaCompensar. The inner ISNULL only guards individual rows. When no rows match, SQL SUM still returns one row whose value is NULL. Materializing NULL into a non-nullable decimal probably throws. Separately, ToDecimal() is being called on a query result rather than on a scalar, and what that extension does with a sequence is unclear and needs a look.

My fix handles the empty case in SQL by wrapping the aggregate as ISNULL(SUM(ISNULL(Cantidad,0)),0), so the query always returns one non-null decimal. On the C# side I take FirstOrDefault(), which reads that single row directly and would also give 0 if no row came back at all. I could instead ask ExecuteStoreQuery<decimal?> and coalesce in C#. Keeping the query non-nullable fits the existing generic argument and leaves the null handling in one place.

The order-side queries that follow use DISTINCT selects of Serie_doc_asociado and Numero_doc_asociado rather than sums, so this empty-aggregate issue does not apply to them. Any other SUM queries later in the method probably deserve the same check. A test should edit an existing invoice for an article/lot with no lot lines and expect no exception and nothing added to miCantidadParaCompensar. A second test should cover an invoice that has matching lines, where the added amount equals their summed Cantidad.